The report tests repeat the same dialog-driving code in many places. Several tests answer Mono's save dialog inline, and they do not agree on how: some find the "Save" button by its text and a combo box of the DropDown style, while others use the dialog's accept button and any combo box that is not a drop-down list. The dot-matrix preview is also captured inline. Each such scenario should be answered one way, in one place, so that a change in the dialog needs only one fix.

In this file, two dot-matrix tests capture the preview by hand. Each registers a handler for BaseForms.Report that reads txtDosPreview.Text only when the box is Visible, then closes the dialog, and then presses Alt+V. A third test answers the save dialog through AllControls. It picks the first ComboBox whose style is DropDown and clicks the button whose text, without the "&", is "Save". Most other test files answer the same dialog differently. They use Descendants, take a combo box that is not DropDownList, and click the AcceptButton. That second form is the sturdier one, since it does not rely on the button's caption.

I will add one helper that answers the save dialog using the accept-button approach, and call it everywhere. The preview capture already has a home: the view-then-preview helper reads the text after clicking tsbPreview. I will split that read into a helper that returns the preview's lines, so a test can preview without viewing first. The tests here need one string for Assert.Contains and the \bID\b regex, so I join the lines with "\n". Two behaviours change. The Visible check goes, and the preview now comes from tsbPreview instead of Alt+V. If the preview is not the text layout, the substring assertions still fail on a text box that is probably empty, so the tests still catch the fault.

The save helper is private static in one test class. I still need to check that these callers share that partial class, or can otherwise reach it and Descendants. Nothing about the tests' purpose changes. They should still pass and still see the chosen file written and "ExpSucc" reported.